DeleteGalleryImages on ChannelProperty hands callers the whole infrastructure response struct. Callers only need to know whether the channel manager deleted the gallery images. Returning a plain success flag would make it simpler to use and would keep the response struct out of this channel-property API.

Today DeleteGalleryImages awaits ChannelManagerServer.UploadResponse for "ChannelProperty/DeleteGalleryImages" with the venue and channel property IDs. It returns the resulting Infrastructure.Common.Structs.ResponseStruct unchanged, so every caller has to reach into it. The struct exposes a Result member, and that is the answer callers want. I will make the method return Task<bool> and unwrap .Result inside the expression body. The request, the route and the anonymous parameter object stay exactly as they are.

Because the return type changes, every caller of DeleteGalleryImages has to be checked. Any caller that reads .Result must now use the bool directly. Any caller that needs a message or other fields from the struct would lose them, so each one needs a look before narrowing. A test should confirm that the method returns true when the server reports success and false when it reports failure. It should also confirm that the same route and parameters are still sent.